The life-icon handler keeps its remaining-life count in a field called `lngth`. The name reads like an array length, not a number of lives, so the decrement logic is hard to follow. Rename it to say what it holds, and keep behaviour exactly as it is.

`Player_life_handler` sets the count from `Life_payer.Length` in `Start`. Each call to `Player_Life_Handler` hides the first `lngth` icons, prints the count, decrements it, and then reactivates the first `lngth` icons. The name `lngth` hides the fact that this is the player's remaining lives. That makes the doc comment and loops read as if they were about array bounds. I'll rename it to `lives` everywhere it appears: the field, the `Start` assignment, both loops, the print, the decrement, and the summary comment. The same cleanup is being applied to cryptic names elsewhere, such as `enms` becoming `enemies` and `rct` becoming `rockets`, so naming stays consistent across scripts.

This is a pure rename. The existing behaviour stays untouched, including the count going negative after lives run out, when neither loop runs. The field is private, so nothing outside the class should reference it. A check should confirm the icons shown after each hit match what they were before, with one fewer active per call.